In EnsureCamera, the local variable that holds the clamped ResolutionScale value is called `side`, which reads like a side length in pixels. It is really the divisor applied to SidePixels(). It should be renamed so the texture-size calculation is easy to follow, with behaviour unchanged.

EnsureCamera takes resolutionScale.Value, clamps it to at least 1 and stores it in a local named `side`. It then divides SidePixels() by that value, rounds the result and clamps it to at least 16 to get the render texture resolution. The comment already describes the value as a scale that halves 302.4 to 151. But `side` collides with SidePixels, which really is the side length, so a reader can easily think the two are the same quantity. Renaming the local to `divisor` says what it does in the expression.

This is a pure rename of a local with no other uses, so nothing outside the method needs to change. The Max(1, …) guard against division by zero stays, as do the rounding and the floor of 16. A test only needs to confirm that `res` is unchanged, for example 151 for the documented case and 16 at the lower bound.